The combine test for job 30 only exercises combining three leaves into the client's draw. The other combine path, two roots turned into flowers for a star, has no coverage at all. The test should also seed roots and check that combining them takes both roots, gives four flowers, leaves the expected currency balance and records the flowers in the collection memory. The leaf combine that follows must still be checked correctly once those flowers are already in the account.

Right now MaterialsAreCombinedAndSold seeds the account with one material entry through a.Add(a.Materials, 1, 5, 4). It opens the material inventory, combines from grid slot 0 and checks that material 1 drops to 2. It then checks that exactly one item landed in material 2 or 3, allowing for either key being absent. Nothing covers combining roots. I want the root-to-flower rule checked end to end before the leaf steps run: the roots are spent, four flowers appear, the currency moves and the memory records it.

I am seeding a second entry, a.Add(a.Materials, 3, 2, 6), in the same StartWithCombine lambda. After opening the inventory I click Combine_Inven(Clone)/Object_Grid/2, which I expect to be the root slot, and confirm. Then I assert Materials[3] is 0, Materials[2] is 4 and Currencies[2] is 9, all in one array comparison. I also check that Memory.Instance.MaterialData.Get(2) returns 4, so the collection memory is covered and not just the account. The result panel gets closed with NewFindMandPanel(Clone)/CloseWin, the same way as after the leaf combine.

The roots now run first, so the later leaf assertion has to change. Both keys 2 and 3 now exist, so the ContainsKey guards can go. The sum of Materials[2] and Materials[3] should be 5: the four flowers plus the one drawn item. The rest of the test, the selling and the too-few case, keeps reading slot 0. I need to check that the new entry does not change which material sits at slot 0.